Several test helpers each carry their own copy of the loop that pulls hidden fields out of a WebForms page and merges them with the fields a test supplies. Keeping every copy in step is error-prone. The merging should live in one shared place that all the posting helpers use.

In this file, Post starts from a copy of the caller's fields. It then scans the page with a regex for hidden inputs written as name, then id, then value. It adds each hidden field the caller did not already set, HTML-decoding the value. SiteFixture.PostBack has the same loop, and so do the Post helpers in other test classes. The news test's copy differs: it writes into the caller's dictionary directly. I will move the loop out of PostBack into a public static SiteFixture.Form(page, fields) that returns a new dictionary. PostBack and every Post helper then call it. Returning a fresh dictionary keeps the caller's fields unmodified, and that also fixes the news helper's side effect.

Behaviour elsewhere should stay the same. Caller values still win over hidden ones. Only hidden inputs in that exact attribute order match. In this file the form's action URL and the optional multipart file content are still built as before. A test should check three things: fields a caller sets override hidden values, missing hidden fields are filled in decoded, and the input dictionary is left untouched.